In the mass edit window, switching between the editor tabs is never passed on to the view model. The filter search therefore cannot open on the tab matching the editor the user is looking at. The view model should always know the chosen tab and its editor.

The view model already uses SelectedTabIndex. ShowFilter copies it into the advanced search view model so the search opens on the tab of the same kind. Nothing in this view sets SelectedTabIndex or SelectedViewModel when the user changes tabs, so the filter always works from whatever value they started with. The advanced search view already solves the same problem with a SelectionChanged handler on its TabControl. I'll mirror that here instead of binding the index in markup, so both views behave alike. The handler stores tabControl.SelectedIndex and the result of the existing GetSelectdItemViewModel.

With nothing selected, SelectedIndex is -1 and that helper gives null, so -1 and null get stored. The handler only acts when the DataContext is a MassEditViewModel. I still need to check that the view's constructor subscribes the handler to tabControl.SelectionChanged after the markup loads. A test should switch tabs and check that the index and editor update, and that clearing the selection stores -1 and null.